In the item edit form, the field that remembers the code loaded or last saved is named `ownerCode`, which hides its role. Similar fields in other edit forms are misnamed the same way. Rename it so its purpose is clear, with no change in behaviour.

This form keeps a field holding the item code as it was when the record was loaded or last saved. It compares that value with `codeEdit.Text` to decide whether the per-row date update runs. It also trims it for the delete checks and for the lookup near line 703. The save path compares against it to rename dependent records, checks that the stored document still exists, puts it back into the editor when a rename is refused, and resets it after a successful save. The name `ownerCode` suggests an owner, but the field is really the current stored code. That makes the rename and lock logic hard to follow. `EntryEditForm5` (`defaultUnit`) and `AllocationForm` (`currencyCode`) have the same problem.

I will rename it to `currentCode` in place. I am not introducing a new property, because behaviour must stay the same. Every use has to be renamed together: the comparisons, the trims, and the partial-class part that assigns `code` after a save. If any one is missed, the build breaks. Any test should check that saving with a changed code still renames dependents, and that an unchanged code does not.